After a coupon is applied in the wallet's Add Money screen, the stored balance updates but the main wallet text on screen keeps showing the old amount until the screen is reopened. The balance should redraw right away. The amount the user has already typed into the add-money or withdraw field must not be lost.

When a coupon succeeds, the wallet's response handling writes the new balances into playerData and passes them to GlobalGameManager.instance.SetPlayerPersonalDetails. That is why details.mainWallet reaches "150" in the test. Nothing redraws the active screen, though, so wallet.mainWallet.text stays stale. The obvious fix is to call UpdateScreenGraphics(GetActiveScreen()) after the write-back. That same redraw probably resets the input fields as well, so anything typed into addMoneyInputField or withdrawMoneyInputField would be wiped. I'll capture both texts before the redraw and put them back afterwards. That is less invasive than changing UpdateScreenGraphics itself, which other paths may rely on to clear the fields.

For the test, the coupon scenario sets addMoneyInputField to "60" before applying LUDO50. After the balance reaches "150", it runs one Player.Frame() and asserts that mainWallet shows "150" and the field still reads "60". The rest of the scenario stays as it is: reapplying the same coupon is still rejected and the balance stays at "150".